In the bug report list, confirming deletion of a report does nothing: the report's folder and its zip archive stay on disk, and the row stays in the list. Confirming should remove both from disk and drop the row, so players can clear out old reports.

Today ConfirmDelete is an empty method, so the confirm step of the delete flow has no effect. The row also never keeps track of which report it stands for. Init receives a DirectoryInfo but only copies its Name and LastWriteTime into labels. So I first store directoryInfo.FullName in a field, bugReportFolder, during Init. With that, ConfirmDelete can recursively delete the folder and then delete the sibling archive at that path plus ".zip". Finally it hands the row back to AssetPoolManager through ResetItem rather than destroying it, because rows are pooled AssetPoolItems.

For edge cases, File.Delete simply returns if the zip is missing. Directory.Delete throws if the folder has already gone, which probably needs a look. Whatever lays out the list may also need to reflow once a row is returned to the pool. A test should confirm that the folder, the zip and the row are all gone after confirming.